The game-run test helper can only drive a brand-new player from the start screen. We want to test garage behaviour such as collecting the first car and buying a second car with cash or gold, and those tests need a player in a known state: a set amount of money, the test drive used up, or the day's reward already claimed. When a run hits an exception, the failure should also show where it happened, not just say that one occurred.

Right now Play starts the game, feeds it a script, waits up to 120000 ms for it to exit, and asserts that stderr is empty and that the output does not contain "Exception:". When that last check fails, xUnit prints the whole output, and the stack trace is hard to find. I will look up the index of "Exception:" and make the assertion message the text from that point on, capped at 1500 characters so the message stays readable. When there is no exception the message is empty.

For setting up state, the save file is the natural lever. I will add a ProfilePath under DataPath and a Profile getter that loads CfgProfile with the Byte-encrypted Serializer and then calls AfterDeserialization. EditProfile reverses that: it loads the profile, applies the caller's edit, calls BeforeSerialization, and saves. Scripting a purchase or a long wait through the UI would be slow and brittle by comparison.

One edge case: a fresh data directory has no profile yet. In that case EditProfile first does a short "wait 1" run so the game writes one. I will also add a FirstCar script constant for getting past the test drive into the garage.

The tests should pin down that the first car is collected and persisted, that buying with cash deducts the price, and that a shortfall offers gold without buying anything. The screen dump will also need to list cars and fill bars.